The partial class MainWindowViewModel, spread over several files, keeps much of its state in private fields with meaningless names such as cfo, cid, chq, cht, chv, chw, chy, chz and cgr. From the name alone you cannot tell that one is the disposed flag, another the registration monitor's cancellation source, another the registered user id. That makes disposal, registration handling and the wrap-up commands hard to review and easy to get wrong. I want these fields to have descriptive names across every part of the class. No behaviour and no public surface should change.

Right now MainWindowViewModel keeps its backing state in fields whose names say nothing. cfo is the flag that Dispose(bool) checks first and sets last, so that disposal runs once. cid is the nullable CancellationTokenSource that StopRegistrationMonitorAsync cancels and Dispose then disposes and clears. chq backs TransferCommand, and cht backs IsContactMethodFlyoutOpen. chv and chw back SecondaryClassification and TimerExtend. chy and chz are the RelayCommands behind CompleteCommand and ExtendWrapup. In another part of the class, cgr holds response.data.userId from the register response. That value is used to look up the server name, queues and auto-answer flag, and it also filters agentstatechange events by agentid. Nothing is broken. The cost is that every reader has to trace each field to learn what it means.

The fix is a plain rename, using the underscore-camelCase style the class already uses for _muteCommand, _holdCommand, _endCallCommand and _webSocketService. I'll name each field after the property it backs or the job it does: _disposed, _registrationMonitorCts, _transferCommand, _isContactMethodFlyoutOpen, _secondaryClassification, _timerExtend, _completeCommand and _extendWrapupCommand, plus _registeredUserId for cgr. The command field behind ExtendWrapup gets "Command" added so it matches its siblings, even though the property itself has no such suffix.

Other routes suggest themselves. I could turn some of these into auto-properties, since TransferCommand already has a private setter and its getter just reads the field. That would change the class's shape and mix a rename with a refactor. I could also add [ObservableProperty]-style generation, or fold the setters into a SetProperty helper. That would touch when notifications fire: IsContactMethodFlyoutOpen has an equality guard, but SecondaryClassification and TimerExtend raise their notifications on every set, including CanCompleteCallButton, HasValidSecondary and TimerButtonText. Keeping this a pure rename keeps those semantics as they are. I also leave the odd spots alone, such as the non-short-circuit & in the agentstatechange check and StopRegistrationMonitorAsync being synchronous despite its name. Fixing them belongs in separate work.

Because this is a partial class, the fields are shared across its files, so every use has to move at once or the build breaks. In the constructor, in another file, chy and chz are assigned and need the new names. cgr is declared and used only in the registration file: the assignment from the register response, the GetServerName call, the two FirstOrDefault lookups, and the event filter. I'll use the IDE's rename refactoring so that nothing is missed. Then I'll search for the old identifiers to make sure none are left, including in any other partial files I haven't opened yet.

Edge cases are mostly about not picking a name that is already taken. _disposed or _completeCommand could already exist in another part of the class, and a clash would either fail to compile or silently merge two meanings. A project-wide search for each new name before renaming settles that. Reflection or XAML bindings that target private fields by name are unlikely, but worth a quick grep.

The tests should pin down the behaviour the renamed fields support. Calling Dispose twice must be harmless and cancel the registration monitor only once. Setting TimerExtend should raise TimerButtonText, and TimerButtonText should read "+N:00". Setting IsContactMethodFlyoutOpen to the value it already has should raise nothing. An agentstatechange event for a different agentid should be ignored after registration sets the user id. If these pass before and after, the rename is behaviour-neutral.